Comments in the GlobalResources enums say which module names a group of members only by a bare number, such as "(125)", "(123)" or "063". A reader cannot tell which project that means. The comments should name the owning project so the grouping is understandable.

In this enum, the group starting at GeneralBinauralIcon = 238 carries a comment naming Zenrovio.Inspire.Controls.General but with a trailing "(125)". The group at ReferencePoint = 264 says only "fitting views (123)", and the group at Applicator_Upgrade_Notification = 268 says "Names that 063 uses". Those numbers mean nothing to anyone without an outside lookup table. I'll replace each code with the full project name: Zenrovio.Inspire.FittingViews.WPF for 123 and Zenrovio.Inspire.Main for 063. I'll drop "(125)" where the project is already named.

This only touches comments. The explicit enum values and member names stay exactly as they are, because the comment says the members are looked up by name. The same numeric codes turn up in the sibling GlobalResources enums, in MenuKeys, and in UIConfigurationManager. Codes like 033, 130, 225 and 231 need the same wording so every file reads the same way. A build is all the verification needed.